On the inspection sample detail page, a date the inspector picks on the sample's date field never reaches the stored InspectionSampleDetail record. Quantity and species are saved, but SAMPLEDATE is lost, so the record does not say when the sample was taken. The page should save the picked date, plus the time of day if the field shows one, as the detail's date. If no date has been picked, the page should save none. The end-to-end site visit test should check this.

When the sample detail page is submitted, it loops over its input controls and switches on each control's type to build the attributes dictionary. Entry fields, pickers and time pickers are handled. A CustomDateTimePicker seems to have no case of its own, so its value never lands in the attributes and SAMPLEDATE stays empty on the stored detail. The fix is a new case for that type, which keys the value by the first part of the ClassId split on '-', the same way the other cases do.

The picker keeps its state in a few parts. IsDateTimeGridVisible says a date has actually been chosen; until then, DateValue is only a default. So I write a value only when the grid is visible, because otherwise an untouched field would store some default date. I build the date from DateValue's year, month and day. If IsTimeFrameVisible is set, I add TimeValue. The picker works in local time, so I call ToUniversalTime before storing. That way the value round-trips as an instant rather than a wall-clock time in some unknown zone.

The site visit test already fills species and quantity on the sample page. I also set the SAMPLEDATE- picker: make the grid visible and set DateValue to yesterday, so it can't pass by matching a "today" default. After submit, I load the detail row once and assert the quantity and the date together. The stored SAMPLEDATE should come back as a DateTimeOffset. I convert it to local time and compare only the date, since no time frame is set and the UTC shift must not move the day. I have not written a test for the untouched-picker case; it could use its own test.